Running the Odin read-only probe without an explicit port makes it use the device argument as the COM port name. When the device is left at its default "auto", the probe tries to open a port literally named "auto" and reports that in its config output. With no real port given, it should name no port at all.

Right now OdinProbe chooses the port by taking options.Port if it is non-blank and otherwise falling back to options.Device. That fallback makes sense when a user passes a real port name such as a COM identifier as the device. But the device option defaults to "auto", so a bare probe run ends up with port set to "auto". The value goes into the probe-config JSON object as comPort and is then used to open the port. I want an explicit Port to keep winning. The device value should still be used, except when it is "auto" compared case-insensitively, in which case port becomes an empty string.

I don't want to drop the device fallback entirely, because users who pass a port through the device argument would lose that. I also considered changing the option's default, but that probably affects other commands that rely on "auto". What an empty comPort means downstream still needs a look: the probe logic should treat it as "no port" or "discover". Tests should cover four cases: explicit Port overrides any device, a device of "AUTO" in any casing yields an empty comPort, a concrete device name passes through unchanged, and a whitespace-only Port still falls back to the device.